Several integration tests make a variant of Config.xml the same way: read the whole file, swap one piece of text, and write it back under a new name. Each test repeats this inline with its own file reads and writes. The repetition is noisy and makes the tests harder to read. Tests that need a tweaked copy of the config should do it in one short, uniform call.

Today Harness.CopyConfig only does a straight File.Copy of Config.xml to a new name and returns that name. So tests that need one change, like PointGuidThatAppearsTwiceKeepsItsFirstNode here and the DVR-type and no-camera playback tests, skip it. They call File.ReadAllText, Replace and File.WriteAllText on Program.InProgramFolder paths themselves. In this file that is the only reason System.IO is imported. I'll give CopyConfig an optional text and replacement, both defaulting to empty. It reads Config.xml, applies the replacement when text is non-empty, and writes the result. When text is empty it writes the config unchanged, so existing callers that pass only a name still get a plain copy.

The empty check matters: string.Replace throws on an empty search string, so it must be skipped rather than called. After this, the test passes the returned name to Harness.Settings(configFile: ...) instead of repeating the literal, and the now-unused System.IO using goes away. The other test file gets the same one-line call. The tests keep asserting what they did before. One thing still needs a look: Replace silently does nothing if the text is missing from Config.xml. The duplicate-GUID test's assertion on "监舍楼大门" still catches that case here.